The GPU benchmark view writes the GPU hotspot temperature into the clock readout, so a temperature appears where users expect a clock value and the hotspot has no clear place of its own. Hotspot readings, and their reset to "—", should show in a dedicated hotspot readout.

In `GpuBenchView`, the sensor callback formats `r.GpuHotspot` as degrees Celsius and assigns it to `TxtClock.Text`. The reset path sets `TxtTemp`, `TxtClock` and `TxtWatt` to "—" together. So the clock field shows a hotspot temperature, probably a leftover from reusing that slot. I'll write both the live update and the reset to `TxtHotspot` instead. A hotspot-named field reads honestly, and filling the clock field with a real clock reading is a separate job that the sensor record may not even support.

That name has to exist as an element in the view's markup, so I need to check whether it is already there or whether the markup still names it `TxtClock` and needs renaming, along with its label. Any other code-behind use of `TxtClock` needs a look too. The formatting stays the same: `0°C`, or "—" when the value is null. A check should confirm that a hotspot value lands in the hotspot field and that a reset clears it to "—".